Calling Commit on the LTE NAS paging configuration when nothing has changed since the last Commit returns DLS_ERROR. Callers treat that as a failure even though nothing went wrong. A Commit with no pending changes should send nothing and report DLS_SUCCESS.

In Commit, result is set to DLS_SUCCESS only inside the m_ConfigurePaging_IsDirty branch, after ConfigurePaging is called on eAirObject.CoreNetwork.MME[index] and the flag is cleared. When the flag is false, result keeps whatever it was before the branch. The comment says that is DLS_ERROR, so a clean no-op Commit looks like a failure. The skip itself is correct. Only the reported outcome is wrong. I'll move the success assignment after the dirty block so both paths reach it, and change the comment to say DLS_SUCCESS.

I could instead add an else branch that sets success. Assigning once after the block is simpler, and it still covers the dirty path, because ConfigurePaging either returns or throws. The exception handling around this code and how result is first set still need a look, so that errors still come back as DLS_ERROR.

A test should pin these down:
- A second Commit with no changes returns DLS_SUCCESS and does not call ConfigurePaging.
- A Commit after changes still sends once and returns DLS_SUCCESS.